The test scene's wiring of the model-mode and viewer stage buttons happens while the scene is built. It reads each stage through StateManager's stage references, but those references are probably not set until StateManager starts, so the stage panels can end up without their buttons and tests cannot click them.

Every stage button should be present and wired from the moment the scene exists, so tests can drive model mode, trimming, the occlusal plane and the viewer exit by clicking. The jaw's base height handle should also stay hidden until a base is being added, as the app shows it.

Today the builder takes each stage's panel or apply button from StateManager fields: sm.idleModelStageController, sm.distanceMeasurementStageController, sm.occlusalPlaneOrientStageController, sm.segmentOcclusalPlaneStageController, sm.occlusalPlaneAddBaseStageController, the three trim controllers and sm.universalViewerStageController. Those fields are filled when StateManager starts, which is after this code runs. So the lookups hand back nothing useful, and the Tap and Listen calls that should put named buttons into each stage's uiStageGameObject cannot work. The tests are moving from calling StateManager methods directly to clicking paths like "StateManager/IdleModelStageController/uiStageGameObject/_clickOnAddBaseEditButton", so these buttons now have to exist.

The stage controllers already sit in the scene as children of ws, and the loop further down already collects them with GetComponentsInChildren<_StageController>(true). The direct fix is to look each one up by its type under ws, including inactive objects, instead of going through StateManager. A small local generic helper that calls GetComponentInChildren<T>(true), constrained to _StageController, keeps every call site short. I could instead make StateManager gather its stages earlier, but that changes app start-up order just to suit the scene builder. Reading the scene the builder itself made is more honest. I'll leave a comment saying why StateManager isn't used.

The helper has one risk: GetComponentInChildren returns the first match, and a subclass also counts. TrimStageController, AddBaseTrimStageController and SegmentTrimStageController all go through the TrimGeneralStageController loop. If one of them derives from another, Stage<TrimStageController>() could return the wrong panel. I need to check that each is a sibling type under TrimGeneralStageController and not a subclass of another. I'll check the same for the occlusal plane controllers. The type names also have to match the fields they replace: OcclusalPlaneStageController for the orient stage and SegmentTrimStageController for the segmentation trim.

The second issue is the base height handle. The builder gives jawHeightSetterGO a BoxCollider so it can be grabbed, but it leaves the handle active from the start. In the app it probably shows only while a base is added, through ModelHandler.showGizmos. So I'll deactivate it once the collider is on. Any test that moves the handle outside that flow must then call showGizmos itself. The export test that embosses a name on the base does this.

Other scene pieces have to change with this. The ModelPreciseClickDetectorManager root has to exist for the align stage and the timeline. Tests also need the top-bar mode buttons: a new case starts in aligner mode at jaw selection, so reaching the idle model stage now means clicking modelModeButton first. Those belong to other setup code and tests. Here I only touch the stage lookups and the handle.

The tests should pin down that the add-base button clicked through its path reaches the add-base flow. They should also show that the aligner and model mode buttons switch between SEGMENT_OCCLUSAL_PLANE and MODEL_IDLE. Another check is that the viewer's goToViewerHomepageOrExit button leads back to viewerDragAndDropScreen. Finally, moving the height handle still rebuilds the base once gizmos are shown.